Call sites reach singletons through the fully qualified generic base, for example DorroRix.MonoSingletonBase<OS_InboxData>.instance. That is noisy and ties every caller to the base class. The goal is for callers, including the game-progress sync and the tests, to write the shorter OS_InboxData.instance, with the same behaviour.

GameProgressManager's sync routine calls syncData(r) on a series of managers. Most are reached as Type.instance, for example BRANELORServerRewardRequestManager.instance. The inbox is the odd one out, reached through DorroRix.MonoSingletonBase<OS_InboxData>.instance. Since OS_InboxData probably derives from MonoSingletonBase<OS_InboxData>, the inherited static instance is reachable as OS_InboxData.instance. So I rewrite the call to match its neighbours. The null guard stays, because the inbox object may not exist yet when the sync runs.

This is a style change that should be made across the project. The same long form appears for OSTimeManager, Ball, UISkillGroup, OSSkillManager, OS_ControlInput and BRANELORServerRewardRequestManager in gameplay code and tests. I shorten all of them. A test file that then has no other use for "using DorroRix" can drop that import. I need to check that no other type in scope also declares an instance member that would clash. The existing sign-in and after-round inbox tests already pin the behaviour, so no new test is needed. They only need to keep compiling and passing.